The level tests put the player straight into a level through their own setup base class, skipping the lobby. They should reach a level the way a player does: lobby, level map, chapter, level button, then the info panel's start. That entry should be shared by every game test, so the tests exercise the real menus and leave one setup path to maintain.

Today LevelTests2 and BossTests derive from Level2Test, which supplies EnterLevel, the Data shortcut and the scene placement these tests rely on. That class gets them into a level without walking the lobby UI. I am moving the entry into GameTest, with EnterLevel keeping its (zhang, guan, bear) signature. It goes from the cover through the menu's adventure button to the level map, steps chapters with Next and Prev, taps the level's map button, and presses the info panel's Start. It still forces what the test needs: bear ownership through player_Lv, the selected bear, and full power. Both test classes then switch their base to GameTest, and Level2Test's callers probably need a sweep so nothing else still depends on it.

J40 entered level (0, 1) with bear 1. Through the real map, a second level may not be tappable the same way for this save, so I am moving it to (0, 0). I am keeping bear 1 because its controller runs the prop timers. The expected trap damage must follow the level: the organ key becomes ci_0_0, so the check stays the table's att times hpBase for the entered level. The test should still pin down three things. Damage is skipped while isSupperProp2 holds. Once it runs out, exactly that table amount is taken. A checkpoint is stored.